The COM interop interface declarations for the HydraMesh mesh-info collections and region-mesh edit interfaces cannot be extended from another source file. Right now everything about IFaceElemInfoColl, INodeInfoColl, IEdgeRegionMeshEdit, IFaceRegionMeshEdit and IPrincipalRegionMeshEdit has to sit in this one file. We want other files to be able to add to these interface definitions, keeping their names, GUIDs and COM attributes as they are, so each interop type can be spread across files in a maintainable way.

Each of these interfaces is a plain `public interface` with ComImport, a Guid and an InterfaceType attribute. IFaceElemInfoColl and INodeInfoColl are dual and have DispId-tagged InternalCall members. The three edit interfaces are IUnknown-based with empty bodies, and they inherit from their read-only mesh interface and from IRegionMeshCompEdit. A non-partial type cannot be declared twice, so no other file can contribute members to them. The related files that are changing probably need to do exactly that.

The smallest fix is to add `partial` to each declaration and leave the attributes, GUIDs and base lists untouched. I prefer this to moving members into this file, because the point is to let other files add to these types. I also prefer it to new derived interfaces, because those would get their own GUIDs and break identity at the COM boundary. Attributes merge across partial declarations, so the other parts must not repeat ComImport, Guid or InterfaceType, since duplicating them is a compile error. Every part must also say `partial interface`, any accessibility it states must be `public`, and base lists must be compatible.

For dual interfaces the vtable order follows declaration order, and with partials that order depends on how files are ordered within the compilation. Any members added elsewhere to IFaceElemInfoColl or INodeInfoColl therefore need care, and the other files should be checked for this. The IUnknown edit interfaces have empty bodies, so for them any members added later define the layout. A reasonable test builds the project with the companion partial files and checks that the GUIDs stay the same and that method order matches the native definitions.